The multi-level header grid fails in a few simple setups. With a single header level and no header tree, the totals line should still show the column sums. When the header tree has more levels than the heights listed for them, the unlisted levels should still get a height and paint, rather than fail. A tree deeper than the set level count should also paint. When the header-column editor is opened on a grid with no tree yet, every unbound column should appear as its own node. All of these are ordinary first-use states, and the tests should cover each one.

The header test reaches the grid's designer in an awkward way. It reads the DesignerAttribute from TypeDescriptor, splits the designer type name at the first comma, looks that type up in the grid's assembly and creates it with Activator. That depends on how the attribute names the type and on the type living in the same assembly. TypeDescriptor.CreateDesigner(grid, typeof(IDesigner)) asks the framework for the designer the same way a design host would, and it matches what the comment says: the designer that the host creates for the grid. I make that swap and leave the rest of the verb test unchanged.

I am adding a new test for paint paths that break in simple setups. The first is a grid with one level and no ColumnTree where IsShowAggLine is on. The totals line should show the sum, and the existing ShowsSum helper can check that the quantity column reads "7". The second is a tree three levels deep under ColumnDeep = 3, with qty nested under 组 and 子. I paint once with EachColumnHeigt as {20, 17, 17} and once with only {20}. Then I require the header band, from 0 to ColumnHeadersHeight, to be identical in both images. Comparing two renders with Ui.Same avoids hard-coding pixel positions. The test therefore requires that an unlisted level paints the same way it does when 17 is listed for it. It does not depend on how the grid arrives at that height. I take the headers rectangle before changing the list, so both images are compared over the same area.

The third case sets ColumnDeep to 2 while the tree stays three deep, with two heights listed. I only ask that painting finishes without throwing. What a truncated tree should look like is not settled, and pinning its pixels would be guessing. All three cases use one form, which is disposed in a finally block as the other tests in this file do.

The editor test gets a plain grid with three unbound text columns X, Y and Z and no tree. When the set form opens, the tvColumns tree view should hold one node per column, in column order. I collect the texts inside WhenOpen before pressing btnOK. That way the assertion sees what the user saw, not what was written back. The test reuses the existing editor instance, with a new EditorHost on the plain grid and a no-op callback.

The tests say nothing about how the grid code itself gets fixed, whether that is falling back to a level height or building nodes from the columns. That work belongs in the grid and editor sources, and those still need checking against these expectations. The other test files move in the same direction, adding edge cases for their own controls, but they do not touch this grid.